In the DIFAL report, the detail grid is loaded on a background thread that reads the start and end date boxes directly. So the grid can use a different period from the totals list, or none at all, if the dates change while the report loads. Reading form controls from a worker thread is also wrong in itself. The grid rows should always use the same period rule and values as the totals. Separately, clicking a row header in the grid raises an error and should do nothing.

Today `Carregar` checks whether `txtDataIni.Text` or `txtDataFim.Text` is empty. It calls `RelatDIFALResumido` either with `sqlFiltro` alone or with the two `Valor` dates. The background method that fills `dgvRelatDIFAL` then repeats that same test on its own thread and calls the matching `RelatDIFAL` overload. The same rule is therefore applied twice, at two different moments, from two threads. The worker reads the text boxes off the UI thread, and an edit in between can give detail rows that disagree with `lvTotais`. The existing comment even says both places follow the same rule, but nothing enforces it.

I want the decision made once, in `Carregar`, on the UI thread, at the same point the totals query is chosen. I will store it as a field holding a function that takes the `BLLDocumentosFiscais` instance and returns the `DataTable`. In the dated branch I copy `txtDataIni.Valor` and `txtDataFim.Valor` into locals first, so the lambda captures values rather than controls. The worker then just invokes that function and passes the result to `preencheDataGrid` through `BeginInvoke` as before.

The other report screens hit the same cross-thread date reads and get a similar fix: dates captured before the thread starts and passed in. I chose a stored delegate here because this screen needs the overload choice as well as the values. I still need to confirm that `Carregar` sets the field before the worker thread starts; otherwise the worker would call a null delegate.

Also, `dgvRelatDIFAL_CellClick` indexes `Columns[e.ColumnIndex]`, which fails when the row header is clicked and the index is negative, so I return early for `e.ColumnIndex < 0`.

Tests should pin down three things. With one date box empty, both the totals and the detail grid use the filter-only overloads. With both dates filled, both use the same dates even if the boxes are edited right after loading starts. A row-header click does not throw.